In SetUpDisplayOptions and SetUpMissionAndRun, the current game mode is copied from mtCurrent into a local variable named `me`. That name reads like "myself" and says nothing about what it holds. Both methods branch heavily on this value (motherships lock, horde, king of the hill, capture the flag, team views, mission choice, group cleanup), so the unclear name makes the logic harder to follow and review. Give the local a name that says it is the selected game mode. Every comparison and every behaviour must stay exactly as it is now.

Both methods start by copying mtCurrent into a local int called `me`, then branch on it many times. SetUpDisplayOptions checks whether it lies between 2 and 6 inclusive to lock the mothership yes/no choice. It singles out 5 and 6 to force ynCurrent to 1 or 0, treats 4 as horde and 5 or 6 as king of the hill and capture the flag, and uses 1, 3 or 6 to pick the team view over in/out. SetUpMissionAndRun uses the same value to choose deathMoneyMission with a health or money win condition for 0–1 and 2–3. It uses 4, 5 and 6 to pick hordeSmall, kingOfTheHill or captureTheFlag. Later it trims currentMission.groups: down to four groups below 4, down to five for 5, and down to four for 6.

Nothing here is broken. The issue is readability. `me` does not tell a reader that the number is a mission type index, and the nearby comments ("4 is horde, 5 is king of the hill…") carry all the meaning. Calling it `mode` makes each condition read as a statement about the game mode, which is what the comments already describe.

I could drop the local and compare mtCurrent directly. That would work too, but the local takes a single snapshot at the top of each method, and I'd rather not change whether later reads see a value that something in the method body might alter. I also considered naming constants or an enum for the modes. That would touch many more lines and probably other files that set mtCurrent, and it changes the shape of the code rather than just its clarity. A plain rename keeps the change mechanical.

I need every reference renamed in both methods, including the later group-trimming blocks far below the declaration. Any `me` I miss would fail to compile, so the compiler confirms the rename is complete. I must not touch the comparison operators or constants: `>=2 && <=6`, `<4`, `==5` and the rest stay as they are. The name `mode` also must not shadow a field or conflict with another local in either method. I should check the class for an existing member called `mode` before settling on it. Similar `me` locals elsewhere in the project probably deserve the same treatment, but that needs a look.

Behaviour is unchanged, so the useful test is regression coverage. For each mtCurrent from 0 to 6, SetUpDisplayOptions should still produce the same ynCurrent, lock state on controls[5] and controls[1], and team/in-out mapping. SetUpMissionAndRun should still select the same mission, win condition and drop zone. The group count after a repeated start should stay at four for modes below 4 and for 6, and at five for 5.

The main edge cases are the mode 5 and 6 paths, because they appear in both the mothership lock and the later branches. They should be checked after entering from horde and after re-entering the same mode, so that the lock handling is seen to behave exactly as before.